Unlinking a directory group from one portal group on that group's Active Directory screen currently deletes the directory group outright, whatever else uses it. If the same directory group is also linked to a second portal group, that second link disappears too, and members lose access they should keep. Removing a link from one portal group should affect only that portal group. The directory group itself should go away only when no other portal group still points at it. The end-to-end test should check that a link held by another portal group survives.

In the ManageADController remove action for a portal group's directory-group links, the code always calls `_activeDirectory.DeleteActiveDirectoryGroupAsync(adGroup)` first. After that it calls `RemoveIdentityDirectoryGroupAsync(adGroup, appGroup)`, relying on the store to answer null once the link is gone. Deleting the directory group carries every link with it, so any other application group linked to the same directory group silently loses its link. The delete is meant to clean up an orphaned directory group, but it runs whether or not the group is orphaned.

I want to delete only when this application group is the last link. `GetApplicationGroupIdsInADGroup(adGroup)` gives me the linked ids. If every one of them equals `ApplicationGroupId`, I delete as before. Otherwise I set the result to `IdentityResult.Success` and let the existing `RemoveIdentityDirectoryGroupAsync` call drop just this one link. Using `All` also covers an empty set, where deleting is still right. I could instead always remove the link and delete afterwards if nothing remains. Gating the existing delete keeps the current flow and error handling intact. The comment about the store answering null should now read "a deleted directory group", because deletion is no longer certain at that point.

In the end-to-end test I create a second portal group next to the first through the same `ApplicationGroupManager`. I link the same directory group to it directly with `manager.AddIdentityDirectoryGroupAsync(linked, otherGroup)` after the first link is made through the screen. Then I remove the link for the first group through the screen. The test should still see the redirect containing "SuccessfullyRemoved". It should also assert that `GetApplicationGroupIdsInADGroup(linked)` returns exactly the other group's id: the directory group still exists, its link to the other group stays, and only the removed link is gone.